When copying an OTP item, a malformed or invalid stored secret can make code generation throw, which crashes the copy action instead of telling the user what went wrong. Separately, the OTP progress bar is updated from a timer thread, not the UI thread. Both should behave reliably.

In the copy handler, an OTP item's stored secret is replaced by the current one-time code from OneTimePasswordManager.GenerateGoogleAuthenticatorOtp. Nothing guards that call, so if the secret can't be parsed, the exception escapes the handler and the user gets a crash or nothing useful. I'll wrap just that call, show the exception through ExceptionNotificationHelper.ShowMessage the way other errors are surfaced, and return early so no stale or raw secret is copied. Wrapping only the generation keeps the surrounding flow unchanged.

OtpTimerElapsed runs on the timer's thread but calls CalculateOtpProgress directly. That method probably touches the progress bar, so it needs the UI thread. The handler is already async void, so I can await UiThread.ExecuteOnUi around it. The refresh check against _otpNextRefreshTime stays as it is. A test should confirm that copying an item with an invalid secret shows a message and leaves the clipboard untouched.